FindChild's parameter is called `type`, yet it is matched against a child's `Name`. Callers reading the signature or using named arguments are misled. A local index variable in the attribute-adding code, `anodepos`, also has an unclear name. Rename both so the code reads accurately, with no change in behaviour.

FindChild loops over the children and returns the first one whose Name equals its argument. If none matches, it throws an exception whose message quotes that argument. The argument is named `type`, which suggests it filters on a node type rather than the name, so I'm renaming it to `name` everywhere it appears: the comparison and the exception text. The text of the message stays the same apart from the value it interpolates, which is the same string as before. In the attribute merge, `anodepos` holds the result of Attributes.IndexOf(attrib) and is then used for the `>= 0` check and the Overwrite call. `index` says that more plainly.

These are purely local renames, so behaviour is untouched. The one thing to check is whether any caller passes FindChild's argument by name as `type:`. Such a call would stop compiling, so I'll search the project for it. Existing tests should pass unchanged. No new test is needed beyond confirming FindChild still returns the first match and still throws when the name is missing.